The public field that marks whether a wall mask tile has linked all four of its neighbours is spelled with a typo: "fulllySetup", with three l's. The edge mask tile class has the same misspelling on its matching field. Anyone who reads, searches for or uses this flag trips over the odd name, and it looks like a separate concept from "fully set up". The field should be spelled correctly as fullySetup on both tile types. Its meaning, its default of false and its behaviour during neighbour resolution should stay exactly as they are.

In WallMaskTile, the public boolean fulllySetup is set to false in the constructor, at the start of trySetupAffectedTiles and in NotifyMissingNeighbour. It becomes true only at the end of trySetupAffectedTiles, once all four neighbours are linked. It gates three paths: BruteForceUpdateEdgesFromSurroundingTiles short-circuits to UpdateFromSurroundingTiles, and RegisterTile and the tile-removal path only refresh the four surrounding tiles when it is true. The only problem is the triple-l spelling. The doc comment on trySetupAffectedTiles repeats the typo, so that text needs fixing too. EdgeMaskTile declares a field with the same misspelling and the same role, so I'll rename both together and keep the pair consistent.

I'm doing a straight rename and not keeping the old name as an alias property or adding a separate accessor. An alias would leave the typo in the public surface and give two names for one state. Each class refers to its own flag internally, so the rename is mechanical. Because the field is public, I still need to search the rest of the project for anything that reads "fulllySetup" on either tile type, such as chunk loading or overlap-task code. A missed reference will fail to compile, which is noisy but safe. Something reaching the field by name through reflection or serialization would not fail to compile, and I'd want to check for that. Probably nothing does, but a project-wide search settles it.

Behaviour must not change. Every assignment and condition keeps the same value and the same position; only the identifier changes. A reasonable check covers both outcomes. A tile whose neighbours all resolve should report fullySetup as true after trySetupAffectedTiles. A tile with a neighbour in an unloaded chunk should stay false, and calling NotifyMissingNeighbour should set it back to false and queue an overlap task.